The registration test suite covers check-in and barcode memos, but nothing checks the front-desk and guide-sheet work. That covers the small lookup lists (client origin, record type, print state, guide-sheet return state), recording that a person has eaten, taking back the guide sheet with its unchecked items given up, voiding, and the front-desk query. That query lists registrations by state and date, tells whether everything is paid and cancels a sign-in. We want these behaviours covered end to end. The "all paid" check in the front-desk query should also give the right answer when an unpaid package exists.

Today the registration tests stop at the barcode memo. The surrounding business objects have no coverage in this suite. These are Tj_originBF, Tj_record_typeBF, Tj_print_stateBF, Tj_guide_b_stateBF, Tj_Dining, GuideBackBF and Tj_Query_QT. They are thin wrappers over SQL, so the useful checks run them against the real schema through the existing Register, NewClient, NewId and Unique helpers. The data can be seeded with QueryBF.execSql where no business call exists.

While planning the isPayAll case I look at how the flag is read. The method runs a query and then compares the first cell of the first row, ds.Tables[0].Rows[0][0], with "1". That depends on column position. If the query does not return IS_PAY_ALL as its first column, the method reads some other value. Then an unpaid package would not flip the answer. I read the flag by its name, IS_PAY_ALL, instead. I still need a look at the SQL to confirm the alias is exactly that. The method's other logic stays as it is. My test asserts true for a fresh registration. Then it inserts a tj_person_meal row with is_pay 0 and asserts false. That second assertion is the one that fails if the wrong column is read.

For the lookup lists I cover the ordinary life of a row: insert, find the id through GetAll, update, reorder with UpDatePlace, and delete. I also cover the error strings the BFs already return: "名称已存在" when an origin name is inserted twice, "该记录不允许删除" for a record type with Can_del = 0, and "记录不存在" when a guide-back state is deleted twice. UpDatePlace on id -1 should return false. The err variable is shared and reused, so I reset it before the steps that expect an empty error. Otherwise a leftover message would mask or fake a failure.

Dining uses check state 57. The test checks that isDining is false before and true after UpDateYongCanState. It checks that the joined row shows "用餐", the operator's real name and the client's name. It checks that the date-range overload finds the row for today and nothing in 2000. It checks that tj_regist.is_dining becomes 1, and that an unknown barcode returns "E0002".

The guide-back case needs the most seeding. I build a laboratory branch and a clinical branch in xm_item, give every node except the two roots a node-type row, and add three check items. There is one unchecked clinical item, one checked clinical item with a result of "72", and one unchecked lab item, all under a checked person_meal. GetNotCheckItemByBarCode should list only 血压. That pins down that lab items and checked items are left out. GiveUp should write "自动放弃" on the unchecked clinical item and leave the lab item's is_giveup at 0 and the done item's result alone. Back should leave a single wx_synchronous_data row of type '101'. CancelBack should clear isBacked2, reset every is_giveup to 0 and set the person_meal's is_checked to 2. BlankOut and CancelBlankOut should round-trip. Back on an unknown barcode should return false.

For the front-desk query, GetCurrentDate should match today. GetAllRegStateByTime should find the new registration with its name and "admin" as operator, and return nothing for 2000. The state predicates should answer correctly for states 1 and 3. For CancelSign, I insert a check-in through Tj_check_inBF and set auditing_state_id to 2. The first cancel should return "取消成功" and put the state back to 1. The second cancel should return the "already cancelled" message. GetItemIDByItemName with an unknown name should throw MyException.